When a request body is text that is not a JSON object, the serverUrl check throws instead of answering. Such requests should be rejected with the same 400 response and message that a mismatched serverUrl gets. Malformed input would then get a clear client error rather than an unhandled exception.

Right now the handler deserializes body1 with JsonConvert.DeserializeObject<JObject>. An empty body gives null and passes. A JSON object whose serverUrl differs from HostCommBusiness.LocalHostServerURL, or that lacks serverUrl, gets a 400 and a BusinessResult saying the host IP must be the current host. But text that is not a JSON object makes the call throw, as the existing comment notes, so the request never reaches that rejection path. How the exception surfaces depends on whatever is further up, and that still needs a look.

I'll wrap only the deserialization in a try/catch for JsonException and record a flag. The existing condition then becomes "invalid JSON, or a non-null object whose serverUrl does not match". That way the malformed body falls into the same 400 branch without duplicating the response code. Catching JsonException rather than Exception keeps unrelated failures visible. The null-body pass-through stays as it is. Tests should pin that garbage text and a JSON array each get 400, an empty body still passes, and a matching serverUrl still passes.